The numeric values of the `RowsUsed` enum don't match what they mean. `TOP` is currently zero, so an unset value reads as "top". `BOTH` is also not the combination of `TOP` and `BOTTOM`. Zero should mean no rows and `BOTH` should equal top plus bottom, without changing today's default of top for the DSI rows-used setting.

Right now `RowsUsed` lists `TOP`, `BOTTOM`, `BOTH`, `NONE` with implicit values, so `TOP` is 0 and `NONE` is 3. `m_dsiRowsUsed` has no initializer, so it quietly starts as `TOP` only because `TOP` happens to be first. That default carries meaning by accident. The values also can't be combined or tested as bits: `BOTH` is not `TOP | BOTTOM`. I'll give the values explicitly: `NONE` as 0, `TOP` as 1, `BOTTOM` as 2 and `BOTH` as 3. With those, `default(RowsUsed)` means no rows, and `BOTH` equals the two single rows combined.

Once `NONE` is zero, the uninitialized field would start as `NONE`, which would silently change behaviour. So I'll initialize `m_dsiRowsUsed` to `TOP` explicitly, keeping its starting value as it is today. One risk remains: code that casts `RowsUsed` to or from int, or stores its numeric value, would now read different meanings. That still needs a look across the project. A test should pin three things: the field starts as `TOP`, `default(RowsUsed)` is `NONE`, and `BOTH` equals `TOP | BOTTOM`.